The download progress event passes along the file item being downloaded, but subscribers only need to know how far the overall download has come. The progress arguments should carry just the position and total count, with no per-file details, which keeps the event simple.

Right now DownloadProcessEventArgs takes a FileItem plus an index and a count, and the download loop raises OnDownloadProcessEvent after each file with the current item, i + 1, and fileItems.Length. Progress reporting needs only the two numbers. The FileItem property couples every subscriber to the file model for no reason, so I will drop the constructor parameter and the property entirely. I could keep the property and stop relying on it, but leaving a field that nothing needs invites new code to depend on it.

Index still means "files done, this one included," and Count is still the array length, so the numbers subscribers receive stay the same. Because the constructor signature changes, any other code that builds these args or reads FileItem has to be updated. Those callers are probably progress handlers in the UI, and I still need to check them. A test should confirm that the event fires once per file, with Index going from 1 up to Count.